The mail-sending code mixes fully qualified framework names with short ones. Encoding and attachment types are spelled out in full while neighbouring mail types are not. I want them written consistently so the method reads cleanly, with no change to how mail is built or sent.

Right now the message is built with MailMessage and MailPriority by short name. Three spots still qualify fully: System.Text.Encoding.Default for SubjectEncoding and BodyEncoding, and System.Net.Mail.Attachment for each trimmed file path. I'm shortening those to Encoding and Attachment. The behaviour stays the same: subject and body still use the machine's ANSI code page, as the comment above them says, and each path is still trimmed and attached inside the same try/catch.

Two things need checking first. Encoding needs a using for System.Text at the top of the file, and I have to confirm one exists or add it. Attachment is the bigger risk. MailMessage already resolves unqualified, so System.Net.Mail is probably imported. But this is an Office add-in, so if an Outlook interop namespace is also imported, Attachment could become ambiguous or bind to the wrong type. The build settles this, and a send with one attachment should still deliver the file.